After a scene's opening fade has finished, buying a whale in the shop should fade the screen in again from opaque. Today the fader comes back but stays clear, so there is no visible fade. The shop test should catch this.

Job33 currently waits only 1 after dragging to the whale, so the scene's own fade is probably still running when the buy happens. The test therefore never reaches the case that is broken. That case is SceneFade.Restart after the fade has ended: it enables screenFader and sets sceneStarting, but leaves the alpha at whatever the finished fade left, which is clear. Restart will now put the alpha back to 1. The Host will give SceneFade a fixed speed of 2 so the timing in the test is predictable.

In the test, I wait 3 instead of 1 so the opening fade has surely ended. I then assert that screenFader's Image is disabled, which shows the fader is gone before the buy. After tapping buy I wait only 0.1 and check that the fader is enabled and that its alpha is above 0.5. Checking enabled alone would not be enough, because Restart already enabled the fader before; the alpha is what shows the real fade. The short wait should keep the alpha near opaque, though that depends on how the speed is applied. I then wait 2 and append that output to buy, so the WhalePurchase analytics assertion still sees the whole log and the money checks stay the same.